Font sizes across the app are hard-coded numbers (10, 14, 16) scattered through pages and UI components. That makes the type scale inconsistent and hard to adjust in one place. Text sizes should come from one shared, named scale so they can be changed together.

In ApprovedPeriodPage, the approve button switches its label depending on state. When it shows the "RemoveApproval" text it sets FontSize to 10, because that label is longer. When it shows "Approve" it sets 14. The same literals appear in CalendarActionView and HourEntryCell, with 14 for primary text, 10 for secondary details and 16 for the amount. Nothing ties these together, so a tweak to the scale means hunting down every literal. I'm mapping them to named sizes: 10 becomes Micro, 14 becomes Small and 16 becomes Medium, all living in LanvoLixApp.Utilities. This page also needs a using directive added for that namespace.

I'm using named constants rather than XAML styles or resources. These controls are built and updated in C#, and here the size changes at runtime with the button state, so a plain constant fits with the least churn. The mapping has to keep the current values exactly. A test or quick visual check should confirm that the button still shows the smaller size for the withdraw label and the larger one for approve.